Publishing a program twice through the same device's publish repository over the JT path is not covered. The concern is that state from the first run (its progress, its completion) could leak into the second, so that the second publish stalls, finishes early or reports wrong progress. We want a test showing each publish completes on its own and reaches full progress.

The existing device tests publish once per repository. A real user can publish again on the same screen without recreating the repository, and a JT publish probably keeps per-run state: upload offsets, a progress callback, a completion handler. If any of it is kept on the repository instead of per call, a second Publish could reuse a finished state and report success before sending, or push progress to the first run's callback. I am adding a test, with no production code change, that pins the expected behaviour.

The test builds one device with a Traffic-enabled SFConfig, takes DeviceControlRepositories(device).PublishRepository once, and calls Publish twice in a loop. Each iteration gets a fresh TaskCompletionSource and a fresh progress list, so results from the first run cannot satisfy the second. It asserts each result IsSuccess within 20 seconds and that the maximum recorded progress for that run is 100. The progress list is locked because callbacks may come from other threads. A 4096-byte media file keeps the run short while still exercising the upload.